The LR load detail report has Pending and Close options, but choosing either does not change which loaded notes are listed. Pending should list only the notes that no unload has taken yet, and Close should list only those already unloaded. Users need this to track what is still in transit.

The report builds its where clause in condition. Before the month and days handling, it adds only the challan date range. Nothing in that clause reads rboPending or rboClose, so both options return the same rows. A loaded note is unloaded once a row in LRUnLoadDet refers to its SaleChlnId. That makes an exists / not exists subquery on LRUnLoadDet.SaleChlnId = LRLoadDet.SaleChlnId the direct filter. It is qualified with GlobalVars.gCurDatabase, the same way the report addresses the current database elsewhere. I prefer this to a join because a join could repeat a load row when one note has several unload rows. Nothing is added when neither option is checked, which probably means an "all" choice.

The test should pick each radio button through Screen.Field and compare the BagSrNo values that come back. Pending gives "B-2" and a blank row, which is probably the total. Close gives only "B-1". Each note must land in exactly one of the two options, never both.